Every map source overrides the same three base hooks, but each source calls them something different: ChangeNotification, SetMarkEx, MarkdChanged, Notify or OnMarkChanged for mark changes; Import, LoadAndRender, Render, Repaint or RenderAsync for preparing a draw; and OnClick, AfterSelect, OnMouseClick, GetHit and others for hit handling. That makes sources hard to compare and to maintain. Each hook should have one consistent name in all sources, with unchanged behaviour.

The Covid19 source overrides three base hooks. ChangeNotification rebuilds the markers only on a WhatsChanging.Center change and ignores other changes. Import downloads and parses data only while none is held, sends an UnBlockProgress report, and then awaits base.Import. OnClick forwards to _iconRenderer.OnClick only when the parameter is a LocationArea. Other sources override the same hooks under their own names. The hook names differ only by source, so the same concept reads differently in every class and a reader cannot tell at a glance which override corresponds to which. I rename each hook to a single shared name (one for applying a mark change, one for preparing a zoom or draw, one for updating hit marks) and rename the base calls to match. I keep no per-source aliases, because a second name per hook would bring the inconsistency back.

This has to land with the base class and every derived source at once, or overrides stop compiling. Methods on helper renderers, such as _iconRenderer.OnClick, are not overrides and keep their names. Recursive self-calls and calls from Init also need the new names. Tests should confirm that behaviour is unchanged: only a centre change rebuilds, the download happens once while no data is held, and only a LocationArea is forwarded on click.